The input scene manager publicly exposes whether UI input is enabled, but only tests read it. It should not be part of the public surface. Close-panel behaviour must stay the same, and the raids UI tests need to check only what a player can observe.

Today `InputSceneManager.IsUiInputEnabled` is a public property. It walks the `EnableUiInput` invocation list and returns true if any query answers true. `PressClosePanel` uses it to decide whether to perform `UiInputLayout.ClosePanel`. The only other reader I know of is this raids UI test, which asserts it after opening and after closing the panel. I want the aggregation to become a private helper that `PressClosePanel` calls, so nothing outside can depend on it. That fits the same cleanup I'm making elsewhere, where aggregate queries over events are being dropped from scene managers.

In the test I drop the `ui.Input.IsUiInputEnabled` term from both assertions. The rest still covers the behaviour: panel active and cursor visible after `Open`. After `PressClosePanel`, the panel, cursor and military building camera are all off and the HUD is back. The close actually firing is itself the evidence that UI input was enabled. I should grep for other callers of the property, since they would break.